The event provider for _IMelvonorWSObjectEvents finds its connection point using an interface ID written out as a literal byte array. That ID can silently drift from the interface's declared identity. The lookup should always use the event interface's real ID, so subscribing to events keeps working.

Init builds the riid passed to m_ConnectionPointContainer.FindConnectionPoint from a hand-written sixteen-byte array. Nothing ties those bytes to the _IMelvonorWSObjectEvents interface, except a comment saying they must match. If the interface's Guid attribute changes, or the bytes were copied wrong, FindConnectionPoint probably fails or returns the wrong point, and event wiring breaks with no obvious cause. I'm not going to decode or compare the bytes. I'll take the ID from the type instead: typeof(_IMelvonorWSObjectEvents).GUID gives the identity the interop layer itself uses. That way one definition is the source of truth.

The rest of Init stays as it is. The connection point is still stored in m_ConnectionPoint, and m_aEventSinkHelpers is still created only here. I should check that _IMelvonorWSObjectEvents has an explicit Guid attribute, because otherwise .NET generates one that the component won't recognize. A test should confirm that FindConnectionPoint receives a riid equal to the interface's declared GUID, and that adding an event handler succeeds against the component.